Making the editor's main window narrower than its minimum width throws an exception while the side panel's width is fixed. Separately, moving the splitter by hand does not snap it back to that fixed width. The window should shrink without errors and always keep the panel at its set width.

When the window is not minimized and PWIDTH is positive, the Resize handler always sets SC.SplitterDistance to Me.Width - PWIDTH. Once Me.Width drops below SYSX, that value is probably outside what the SplitContainer accepts, so the setter throws. I could clamp the value or catch the exception. Instead I skip the assignment while Me.Width is below SYSX. Restoring the width raises another Resize, and that pass sets the correct distance, so nothing is lost. Clamping would briefly put the splitter somewhere wrong. A catch would hide other failures.

SC_SplitterMoved already holds the right snap-back logic, but it has no Handles clause, so it never runs. Wiring it to SC.SplitterMoved fixes that. I still need to check that setting the same distance inside the handler does not fire the event again in a loop. A test should shrink the form below SYSX with PWIDTH set and expect no exception and a correct splitter after restoring. It should also move the splitter and expect Width - PWIDTH again.